The manager hands folder and file paths to Explorer unquoted, so any path with a space in it breaks. That covers double-clicking the game or configs folder, opening a slot folder, and opening files.txt. Explorer then opens the wrong place. Every one of these should open exactly the stored location, including paths with spaces. The tests should store folders the way the folder dialogs really do.

Right now the GameDir and ConfigDir double-click handlers pass the textbox text straight to explorer.exe. The slot labels and the files.txt prompt pass ConfigsPath joined to a name, also unquoted, so a space splits the argument. I'll wrap every one of these arguments in quotes. The folder textboxes are trickier. The dialogs store folders ending in a backslash, and a backslash just before the closing quote would escape it. So those two handlers trim the trailing backslash before quoting. The ConfigsPath-built paths end in a slot name or file name, so they only need the quotes.

On the test side, ManagerTest has a settable Ending field, and FoldersAndFilesOpenInExplorer sets it to "/". That made the stored folders end in a slash, and the test expected Game and Configs with that slash. Keeping that escape hatch would hide exactly the trailing-backslash case I'm fixing. So I'll drop Ending and have StoreFolders always append a backslash, as the dialogs do. The test then expects plain Game and Configs, and the slot assertion stays Configs & "/Slot8". I still need to check how AssertExplorerOpened treats the new surrounding quotes, probably by stripping them before comparing.